Effects are locked without a Pro account, so tests that switch the effects view model on no longer reflect how the app behaves. The media test for preview frames should still show that ffmpeg renders frames through an effects chain with the right crop size, and that a frame with no chain keeps the source's aspect.

Right now the preview-frame test builds a FiltersViewModel with IsEnabled set to true, gives it a 320x240 source, and crops it to the left half. It then extracts a 160-wide frame through BuildVfChain(forPreview: true) and expects (160, 240). After that it sets Crop.IsEditing and expects an empty preview chain and a full (160, 120) frame. All of that relies on turning the view model on, which no longer fits now that effects stay locked without a Pro account. The other test classes are moving away from IsEnabled too, building their chains with FilterService.BuildVfChain from the preset, crop and text objects.

I'll follow the same approach here. I build a CropSettings with SetRect(0, 0, 0.5, 1) and pass a default FilterPreset, an empty overlay list and 320x240 to FilterService. The cropped frame should still measure (160, 240), and an empty chain should give (160, 120). That keeps what matters here: the service's chain string is accepted by ExtractFrameAsync and gives the expected bitmap size. I read the size from the BMP header, taking the absolute height because the stored height can be negative.

The rule that a crop being edited is left out of the preview chain can't be exercised through a locked view model. It drops out of this test, and I should check whether it is covered anywhere else. The test name changes to match what it now checks.